The lives dialog misbehaves in two ways. If every accepted life letter fails, the close buttons stay disabled behind the no-connection dialog. A success ID with no matching letter, or a null ask-life request list on "send all", throws an exception. All three should be handled without breaking the dialog.

In the accept-all result handler, when failIDs.Count equals acceptLifeLetters.Count, I go straight to DialogsController.ShowNoConnectionDialog with GetAllHelpButtonClicked as the retry. The close buttons are probably disabled while the request is in flight. Nothing turns them back on in this path, so the user can only retry. I'll call SetCloseButtonsEnabled(true) before showing that dialog. I still need to check that the partial-success branch already re-enables them.

In the removal loop, FindIndex can return -1 if a success ID matches no letter, for example a stale or duplicate ID. Indexing with -1 throws. I'd rather skip that ID than abort the whole loop, so the remaining letters still get removed. Skipping also means removeTime doesn't advance for it, so the stagger stays tight. Separately, SendAllHelpButtonClicked reads FacebookManager.AskLifeRequests.Count without a null check. I'll treat null the same as empty. Tests should cover three cases: the all-fail path re-enables the close buttons, an unknown success ID is skipped while the others are removed, and "send all" with a null list does nothing.